The UI tests for the main window's order menu call the click handlers directly on a selected node. They never open the tree node's context menu the way a user does, so they would miss a menu item that is hidden or disabled for that node. The tests should reach those items by right-clicking the node. A separate problem: when a test answers Mono's file dialog the instant it appears, the test run hangs.

Right now the order tests expand the firm node, set `SelectedNode` to the order node and call the handler by name through `Aufruf` with null and `EventArgs.Empty`. That skips the tree's MouseUp, which builds and shows the node's menu, so the tests never check which items that menu offers. I want a shared helper next to `Feld` and `Aufruf` that does what a user does. It finds the node with `Nodes.Find`, calls `EnsureVisible`, and invokes `treeView_Hauptfenster_MouseUp` with a right-button `MouseEventArgs` placed a few pixels inside the node's `Bounds`. It then fetches the item by field name and fails unless `Available` and `Enabled` are both true. Only then does it call `PerformClick`. Throwing an exception lets a test assert that an item is missing, for example transfer without a web portal login. The test file then passes item names instead of handler names.

The dialog-answering timer has its own problem. Mono's `DialogForm` builds thumbnails on a separate thread, and closing the dialog before that thread finishes deadlocks. So I record when the form is first seen visible. For `DialogForm` only, the tick returns until one second has passed; other forms are still answered right away. The timestamp starts at `DateTime.MaxValue`, which marks "not seen yet".

The tests should pin down three things. Export and dispatch must still work through the menu. The transfer item must throw without credentials and work once `MKV2Firma` and `MKV2User` are set.